The main-window tests cover sensor information, help, language, security, dock windows, plugins and reconnection. Nothing yet exercises the log tree's two file jobs. One is importing a recording from the monitor panel into the folder selected in the tree. The other is batch analysis of several recordings picked from a folder. Both are user-facing flows that touch the file system, the tree, the analysis view and the monitor panel, and they can break silently. I want tests that drive both through the program's own handlers, as a user would, and that check the files and views they produce.

The fixture currently builds the main form through the handler and, the first time, loads the plugins and calls CreateTabs. That is only part of what MainForm_Load sets up. The import button lives on the sensor data monitor panel, and batch analysis ends by opening a file in the chart analysis view. Both are created by the load, but the fixture never creates them. So the fixture also has to call CreateChartAnalyzeView before the tabs and CreateSensorDataMonitor after them. It also has to instantiate the FileOperatorPlugin instances, which probably supply the CSV handling those flows rely on. I update the class summary and the fixture comment so they list the new coverage.

Both tests need a selected folder in the log tree. I want it listed exactly as startup lists it, so a small helper creates the folder and invokes the private LoadTreeView by reflection. It then finds the folder's node under the first root node by name and sets it as the CSVFileListTreeView selection. Building nodes by hand would only test my own copy of the tree logic. Folders get random names under RecordSettings.RECORED_CSV_FOLDER_PATH so repeated runs don't collide, and each test deletes its folder in a finally block.

To write recordings I reuse the RecordingFileTests.Recording builder. It is private, so it needs to become internal. It gives three records at 0, 10 and 20 s with a one-second cycle, written through RadarSensorDataOperator.Write.

For import, I click Monitor.ImportButton inside Run. In the dialog callback I act like a user on the real file dialog. I walk the control tree, put the recording's temp path into the editable combo box, and press the button whose text is "Open". Then I assert two things. The copy in the folder is byte-identical to the source. The folder node's children are exactly that copy, matched by TagString. This pins the file copy and the tree refresh together. A stale tree would pass a file-only check.

Batch analysis has more moving parts. The dialog saves its file choice to RecordSettings.RECORD_FILE_SELECTED_FILE_PATH, which the splash normally points at a session folder. I redirect it into the test folder and restore it in finally, so global state does not leak into other tests. Inside Run I select the folder and click MultiAnalysisButtonItem. When MultiCSVAnalysisForm appears, the callback ticks column 3 in every row of MultiCSVFileListDataGridView and presses OKButton. Any ProgressBarForm is left alone because it closes itself. Any other form is closed so the test cannot hang on an unexpected prompt.

The outcome I pin down is the merge. The analysis view's OpenedFilePath, read through CommonInterface, should contain six records with record times 0000000, 0000010 and 0000020 from the first file. The second file's records should follow one cycle apart, at 0000021, 0000022 and 0000023. That checks both the order and the one-cycle offset between files. The monitor panel loads asynchronously, so instead of asserting immediately I wait up to 10000 ms for RecordSlider.Maximum to reach 5, which means six records are loaded.